The new boss fight, the shop unlock and the gate scripts need to change the music from their own code: fade to the battle or encounter theme when the Kraken appears, back to the background afterwards, silence it, or play the quest-complete drums. Today the music manager's play, fade, volume and drum routines can only be used from inside the music manager itself, so other scripts cannot trigger them with ordinary typed calls. Those routines should be callable directly from other scripts, with their current behaviour unchanged.

MusicMan keeps one AudioSource per track and tracks the current one by name in CurrentMusic. Each Play coroutine fades whichever track is current down by FadeSpeed per step, then starts its own track at full Volume. Silence fades the current track to zero without stopping it or changing CurrentMusic, SetVolume applies Volume only to the current track, and QuestComplete plays Drums. None of these has an access modifier, so C# treats them as private and no other script can reference them. That is what blocks the new gameplay scripts, which need to switch music when the Kraken encounter starts, when the battle ends or when a quest finishes.

I could have callers use SendMessage or musicMan.StartCoroutine with the method name as a string, which works with private methods. But a misspelled name fails only at runtime, and the new scripts are about to add many such calls. Making SetVolume, the four Play coroutines, Silence and QuestComplete public lets callers write something like musicMan.StartCoroutine(musicMan.PlayBattle()) and lets the compiler check it. I am leaving UnDim as it is. The Gate script needs the same treatment for Open and Close.

Callers have to remember that the Play methods and Silence return IEnumerator: calling one without StartCoroutine does nothing. The coroutine should run on MusicMan itself. If a caller that can be disabled or destroyed runs it instead, such as the Kraken on death, the fade can stop partway and leave a track at partial volume. Two fades started at once can also fight over the same source, so the calling scripts still need a look for that. A test should start PlayBattle from an outside script and check that the previous track ends at zero volume and Battle plays at Volume. It should also check that QuestComplete called from a quest script plays Drums.